In the sale form's prices tab (frmVork, grid ugrPreise), a user can enter a grade price per cut, but the class prices behind each row are invisible. After saving a price for a row, its per-class prices from M5KLPreise should appear beneath that row. Users then can check the class prices without leaving the form or running a query.

Today the test enters a price in ucbVorPreis, confirms it with Enter, and fires AfterCloseUp. It then checks that M5KLPreise holds 60 for class 2 and the first row's IDGuete. So the form already writes class prices, but the grid shows only the grade row. I want a second DataGridView docked at the bottom inside ugrPreise that lists the class prices for the current row. I prefer this over another column set or a popup, because a row can have many classes and a docked child view stays visible. Probably the grid's row-change event has to refill it, and the AfterCloseUp path has to refresh it after it writes.

The test should pin the detail grid's row count to the database. It counts M5KLPreise rows for the cut, IDLosNr = 1 and the row's IDGuete. The IDLosNr = 1 filter is the open question. If the form filters by a different lot, or adds a placeholder new-row line (AllowUserToAddRows), the counts will not match. So the child grid needs to be read-only, with no add row.